The scale communication window leaves resources in a bad state when something goes wrong. If the alibi download throws, the serial port stays open. A reply that cannot be parsed while reading products or customers is not asked for again; the lookup runs on whatever value is left over. Tare values are parsed correctly only when the machine runs with a Turkish culture. When an alibi file is rejected, the reader on it is never closed. Errors should leave the port and files closed, bad replies should be retried, and tare should read correctly under any culture.

Today the alibi path opens Program.SerialInterface itself, runs AlibiOku_EP50 through BeginInvoke, pumps DoEvents until it completes, and closes the port only after EndInvoke returns. EndInvoke rethrows whatever the worker threw, so any failure during the download skips the Close and leaves the port open for the next operation. Moving the Close into the existing finally block, next to where btnKaydet is re-enabled and busy is cleared, makes it run on every exit. That finally belongs to the whole try, so Close now also runs on paths that may never have opened the port. I still need to confirm that SerialInterface.Close tolerates being called on a closed port.

In the product read loop, a successful RipProductData sets KayitSorgulaniyor to false, but the lookup of GlobalObjects.Products by Numara == plu runs whether or not the parse succeeded. After a failed parse, plu holds whatever RipProductData left in it, and the code can fail before any retry happens. The customer loop has the same shape around RipCustomerData. In both places I add an else branch that does continue, so an unparsable reply is asked for again and never reaches the lookup. This relies on the loop condition bounding the retries. I need to check that it does, since KayitSorgulaniyor stays true, so that a scale that keeps sending garbage cannot spin forever. The customer continue sits inside a try with a catch, which C# allows. The same pattern appears in a user control, so I am fixing all of them together.

For tare, the scale sends a dot as the decimal separator. The code already replaces it with the tr-TR NumberDecimalSeparator, but then calls double.Parse with the current culture, so it only works when that culture is Turkish as well. I could parse with the invariant culture and skip the replacement. I keep the replacement and pass the tr-TR culture to double.Parse, which makes the two steps agree. This also leaves the existing comment's reasoning intact and does not depend on the machine's settings.

AlibiOku_EP50 runs after an earlier routine whose finally has already set busy to false. While the download runs, the flag would then wrongly say the window is idle. Setting busy to true at the start of AlibiOku_EP50 restores it, and the outer finally clears it again. The routine still ignores userCanceled, so Cancel still does nothing during the alibi download.

In the alibi file parsing routines, the BinaryReader br is left open when IsValidAlibiFile rejects the file and when the parsing catch rethrows as "Alibi formatı hatalı". That keeps the file locked. I close br right before each throw. A using block would be tidier, but the success path's handling of br would then need rechecking, so explicit closes on the error paths are the smaller change.

Tests should cover the following. An exception thrown from the alibi worker leaves the serial port closed and the button enabled. A first unparsable reply followed by a valid one gives the correct product or customer, with no lookup on the stale value. "1.5" parses as 1.5 under an English culture as well as a Turkish one. Both invalid and malformed alibi files can be reopened or deleted right after the error.